Checking or unchecking a row's checkbox in the map view's list always reports a throwaway placeholder item with fixed test text, and both directions go out as a selection event. Listeners should get the actual row's item and be able to tell selecting from deselecting.

Right now the CheckedChanged handler builds a fresh Prediction whose Description is the hard-coded "This is a test checked item" and whose Selected mirrors the checkbox. It passes that to SendItemSelected no matter whether the box was checked or cleared. The existing comment says handlers are expected to tell the two cases apart by reading Selected. So subscribers never see which row changed, and every listener has to inspect the flag. The fix is to take the real item from the checkbox's BindingContext. If that context isn't a Prediction, probably because the row isn't bound yet, the handler returns and does nothing instead of sending a placeholder.

I also want to update the item's own Selected from args.Value. Then I call SendItemSelected or SendItemDeSelected depending on that value, so unchecking gets its own event. I'll rewrite the comment to describe this. A test should check three things: checking a bound row raises the selected event with that same Prediction instance and Selected true; unchecking raises the deselected event with Selected false; and an unbound checkbox raises neither. I should also look at whether existing listeners still depend on ItemSelected firing when a box is unchecked.